On the online services screen, the header sits over the top of the list, so the first service is hidden behind it until the user scrolls. The list should start with a gap as tall as the header. That way the first service is fully visible below the header when the screen opens, and still is after the header's size changes. An empty list should stay empty, with no gap on its own. The screen also has to build against the current names of the scroll-direction and segment values, and against the gesture library's names, without clashes.

The page lays its header, AnimatableContainer, over the list of OwnContext.OnlineServices and moves it with TranslationY as the list scrolls. Nothing makes room for that header at the top of the list, so the first row starts under it. The scroll handler already compares latestScrollY with AnimatableContainer.Height. It assumes the list content begins one header-height down, and nothing currently ensures that.

I'll add a private CheckAndMakeSpacingRow that keeps a DisplaySpacingRow as the first item of a non-empty list, with the same height as AnimatableContainer. If the first item is already a spacing row, I only update its Height. Otherwise I insert a new one at index 0. Reusing the existing row prevents stacked spacers when the method runs more than once. The other option is padding or a margin on the list view. I'm not using it because the scroll maths works with list offsets, and a real row scrolls away with the content exactly as the header does.

There are two edge cases. Before layout, AnimatableContainer.Height is zero or negative, so a spacer would have no height; the method returns early and a later call fixes it. When OnlineServices is empty, the method also does nothing, so an empty result never shows a lone blank row. The method still needs callers, probably OnSizeAllocated and whenever the services collection is refilled. I also need to check that the list's templates and tap handling accept a DisplaySpacingRow, and that code reading OnlineServices[0] or counting services skips it.

The rest of the work is about names. ScrollDirection is now a local enum in TalvoTia.Ux with members None, Up and Down, so the DOWN/UP/NONE uses in the scroll handler become PascalCase. HandleContextSegmentChanged compares with Segment.Left instead of Segment.LEFT. The file only needs DownUpEventArgs from MR.Gestures. Importing the whole namespace probably causes ambiguous names next to the local types, so I'll replace the namespace import with an alias for that one type. I'll check that no other MR.Gestures type is still used unqualified in this file.

A test should cover these points. Calling the method with zero header height, or with an empty list, leaves the list unchanged. Calling it on a filled list inserts exactly one spacer at index 0 with the header's height. Calling it again after the height changes updates that spacer instead of adding another. The scroll handler should still pick Down, Up or None from the sign of the change in latestScrollY, so the header's translation behaves as before.